The fullscreen letterbox offset (winaspy/winaspx) is computed with vague temporaries like ssx and bbx, and each script repeats the same formula under different names. I want a clearer, uniform calculation across the scripts, with the same offsets as today.

Right now, in fullscreen, the code compares height*16 with width*9 to pick the bar direction. It multiplies 1280 (or 720) by one resolution dimension as an int product, stores that in a float, then divides by the other dimension. The names ssx and bbx say nothing about what they hold. The other scripts do the same thing as x/a, asphi/aspwi, or w/h, and some of those swap the meaning of w and h. I plan to collapse each branch to one named value, h for the taller case and w for the wider case. The float literal keeps the arithmetic in float from the start, and the same expression goes into every script.

This should not change results. The division was already a float division, and the int products are tiny. It also means the intermediate values never depend on int range. A test should pin the known cases: 1280×1024 gives winaspy 152, 2560×1080 gives winaspx about 213.3, and exactly 16:9 takes the else branch with offset 0.